The attendance report's HTML export writes out the report's own HTML rather than the page's. Nothing tests that path. I want a test that pins down that exporting writes exactly that HTML to the file the user picks in the save dialog, so a regression cannot slip through.

In ReportsTests, the CSV-style lines checked just above are answer lines from a question's results, not outputs of the attendance report. Its HTML export goes through ExportAsHtml, which takes the report's HTML and opens a save dialog. No test drives the dialog or checks what lands on disk. Because the export uses the report's own HTML and not the page's, a mix-up between the two would pass unnoticed.

I'll build a TTAttendanceReport and get its HTML through the existing ReportsTests.Html helper with MakeSession(). Then I'll pass that HTML to ExportAsHtml, wrapped in ParticipantEditorTests.Drive with ParticipantEditorTests.FileDialog. That answers the dialog with a fresh GUID-named .html path in the temp folder, so runs cannot collide. The test asserts that Drive returns true, meaning the dialog was handled. It then asserts that the file's text equals the HTML exactly, which pins both the chosen path and the content.